Enumerating the cached COF workbooks can fail with a "collection was modified" error when the cache gains or loses a workbook mid-loop, whether from another thread or from the caller's own loop body. Callers need to iterate safely while the cache changes.

Right now `CofWorkbooks` is a plain `Select` over `_cachedWorkbooks`. Every consumer ends up walking the live list directly. If a workbook is added to or removed from `_cachedWorkbooks` while a caller is still iterating, the underlying enumerator becomes invalid and throws. That includes a caller that closes a workbook inside its own `foreach`.

I want to keep the documented deferred behaviour, where each enumeration sees the list as it is at that moment. So I'll make the property return an iterator method. On its first `MoveNext` it copies the `CofWorkbook` values into a `List` under `lock (typeof(WorkbookCache))` and then yields from that copy. A bare `ToList` at property access would be eager and break the doc comment. A `ToList` with no lock could still race with a writer. The copy only protects anything if the code that changes `_cachedWorkbooks` takes the same lock, and I still need to check that. If it doesn't, those writers need the lock too.

Tests should cover three things. Adding or removing cache entries during an enumeration must not throw. That enumeration returns the entries present when it started. A fresh enumeration then reflects the changes.